Every business class over an XML-backed register repeats the same boilerplate: check that a company is open, then read all records or one record by id from its data service. The occurrences class is one of many with this copy. Consolidate it so the lookup behaves the same everywhere and cannot drift between copies.

Right now OcorrenciaPontoBiz derives from BaseBiz and writes its own Busca(), which calls VerificaTemEmpresaAberta() and then dados.Busca(Empresa). RepBiz, FuncionarioBiz, CalculoBiz, MarcacaoBiz, ExcedenteBiz, ProgramacaoBiz and LogBiz carry near-identical copies, and some also copy a Le(id). I am moving those into a generic base, CadastroBiz<T>, which is given the static RadarXmlDataService<T> through its constructor. I could have left each class with a one-line call, but the duplication sits in the check-then-read pattern itself, so a shared base removes it properly.

The occurrences class only needs its constructor to pass dados to the base, and its Busca() goes away. Grava stays as written, although it may later be able to use the base too. Other classes that have a parameterless constructor now chain to this(null) so they reach the same base. The Le signatures differ, ushort for Rep and uint for others, so how the base types ids still needs a look. Tests should confirm that Busca() throws the same way when no company is open and returns the same records as before.